The parameters of `GeneratePathTarget` in `CLovePooler` have opaque names (`random1Min`, `random1Max`, `random2`), so it is hard to tell what each controls when tuning the love-particle paths. Give them names that say what they do, without changing behaviour.

`GeneratePathTarget` builds a four-point path. It sets `targets[1]` by scaling the sum of `targets[0]` and `targets[3]` by a random value between `random1Min` and `random1Max`. It then picks an angle between `-random2` and `random2`, which it uses to offset the path based on the sign of `rx`. The names carry no meaning. Anyone tuning the curve has to read the body to learn that the first pair sets the spread of that middle factor and the third value caps the random angle. I'll rename them `middleFactorMin`, `middleFactorMax` and `maxAngle`, which match how they are used.

This is a rename only. Parameter order, types, the `isViewerLove` default and every computation stay the same. Positional callers therefore need no edits. Any call that passes these arguments by name would break, so I should search the project for named-argument uses. There is nothing new to test beyond confirming that the project compiles and the paths look unchanged.